The service that fetches a caller-supplied URL currently requests whatever it is given, including non-HTTP schemes and hosts that resolve to loopback, private, link-local or other internal addresses, and it follows redirects wherever they lead. It should only fetch absolute http or https URLs whose host resolves to public addresses. Anything else should be refused with a 400 status and no content, and redirects should not be followed. This matters because the endpoint should not be usable to reach machines and services on the internal network or the host itself.

Right now, when `url` is non-empty, the code passes the raw string straight to `WebRequest.Create`, sets the method to GET and reads whatever comes back. Nothing checks the scheme or the destination, and `HttpWebRequest` follows redirects by default. So even a check on the first URL alone could be bypassed by a public host that redirects inward. I plan to parse the string with `Uri.TryCreate` as absolute, require `Uri.UriSchemeHttp` or `Uri.UriSchemeHttps`, and reject otherwise with `Response.StatusCode = 400` and a null return. That matches the existing null return for an empty URL. I will then hand the parsed `Uri` to `WebRequest.Create` and set `AllowAutoRedirect = false`.

Checking the host string alone is not enough. `Uri.IsLoopback` covers only loopback, and a harmless-looking name can resolve to a private address. So I will resolve `DnsSafeHost` with `Dns.GetHostAddresses` and reject the request if any address is internal. A resolution failure or an empty result also counts as internal, so the request fails closed. IPv4-mapped IPv6 addresses get mapped back to IPv4 before inspection. The blocked set is: loopback, the any addresses, IPv6 link-local and site-local, the IPv6 fc00::/7 block, and the IPv4 ranges 0/8, 10/8, 127/8, 169.254/16, 172.16–31, 192.168/16 and 100.64–127. That needs `System` and `System.Net.Sockets` imports.

Tests should check that loopback names and literals, each private IPv4 range, IPv6 loopback and unique-local addresses, and mapped forms like ::ffff:127.0.0.1 all give 400. So should relative URLs, ftp/file schemes and unresolvable hosts. A public http(s) URL should still be fetched. A 3xx response should come back to the caller and not be followed.